The HTTP service reuses one shared client, so an Authorization header set for an earlier call can carry over into later requests that should not send it. The POST helper also leaves its request message undisposed. Each request should start from clean default headers, and request objects should be released after sending.

SetDefaultHeader runs before requests. It sets BusinessId, UserId and Language through AddHeader on the long-lived _client. It does not touch DefaultRequestHeaders.Authorization. Whatever an earlier call put there, probably a bearer token when validateSecurityToken is true, stays on the shared client. It then goes out on every later request, even ones that never asked for a token. The simplest fix is to reset Authorization to null at the top of SetDefaultHeader. The rest of the method then re-applies it only when needed. I still need to check that the token branch sets it after this point. Moving auth onto each HttpRequestMessage would be cleaner. But it touches every call site, and the other headers already live on the default headers.

In the POST helper, the HttpRequestMessage is never disposed, and it owns its Content. I'll declare it with a using statement. SendAsync is awaited before the method returns, so disposal happens only after the send completes, and the returned response is unaffected. A test should do two things. It should call with validateSecurityToken true and then false, and assert that the second request has no Authorization header. It should also check that a POST still returns its response body intact.